File names that come from paths written with forward slashes are extracted wrongly. Only backslashes count as separators, so a path like "/tmp/sartcards.incident-x/notes.txt" yields a name cut at the folder's dot instead of "notes". Both name and extension extraction should treat "/" and "\" alike, so that files are named correctly on any platform.

Right now GetFileName and GetExtension each loop over every character of flname and record the last position where the character equals "\". They then keep everything after it, or the whole string when no backslash appears. With a path built by Path.Combine on a system whose separator is "/", no backslash exists, so the whole path is kept. GetFileName then cuts at the first dot, which can sit in a directory name. GetExtension probably goes wrong the same way. I plan to keep the loop and the no-separator fallback, and make the test in both places match either character with Like "[\/]". Inside Like brackets the backslash is literal, so this matches "\" or "/". Mixed separators then resolve to whichever comes last. A trailing separator still gives an empty name, as it did before.

The incident tests should pin this down. Their temp folder name now carries a dot ("sartcards.incident-"). On a forward-slash platform this gives a wrong name unless "/" is treated as a separator. The tests should check that the extracted name excludes any folder part.